The brush panel's size and hardness dials hardcode their own ranges. The hardness tooltip also hardcodes the "limit" percentage it quotes. These numbers can drift away from the brush model's own notion of valid radius and hardness, and from the hardness value where the edge goes soft. The dials and the tip should always match what the brush itself uses, so users see honest limits.

Right now the size slider runs from 0.008 to 0.24, with its value taken from app.Brush.EffectiveRadius. The hardness slider runs from 0.05 to 0.98, and its tip passes Percent(0.6f) as the "limit" argument to the localized "brush.hardness.tip" string. These are bare literals in the UI. BrushSettings already owns how the brush behaves, for example Edge(tool, v), which the hardness label uses. If someone retunes the brush there, the panel silently disagrees: the slider lets users pick values the brush clamps, or the tip quotes a threshold that no longer applies. The fix is to read the bounds and the soft threshold from BrushSettings, as MinRadius, MaxRadius, MinHardness, MaxHardness and SoftHardness.

I could instead clamp inside the slider callbacks. That would still leave two sources of truth, and the tip text would still be wrong. So the constants belong with the model. BrushSettings needs those members, holding the current values so behavior stays the same. Anywhere BrushSettings clamps radius or hardness, or decides softness, probably needs a look so it uses the same constants. Opacity's 0.05 to 1 range stays inline for now. A test should pin down that the slider bounds equal the BrushSettings constants, and that the tip's limit matches SoftHardness.